Tapping a level on the map can misbehave when the map sits at the centre of the screen, which is where an overlay canvas places it. With levels 1 and 2 passed, a visible level of the next location, such as Level15, should still offer to open The Forest, exactly as it does with the default placement. The tests should cover this layout so the button logic cannot quietly depend on where the map happens to be placed.

LevelButtonOpensPrePlayOrOffersTheNextLocation now only runs with the map where StartOnMap leaves it. From there it checks PrePlay for passed and current levels, nothing for unreached ones, OpenLocation for the next location, and "coming soon" past SKGamehelp.UmengLock after panning. The overlay canvas puts the map's parent at the screen's centre, and then a level that is plainly in view may not behave as it should. The cause is probably map code that relies on positions measured with the map at the origin rather than relative to the screen. That still needs a look where the level buttons are handled.

For the test I add an optional centred flag that defaults to false, so the existing rows stay as they are. When it is set, I move the parent of the active "Company" object to Screen.width/2, Screen.height/2, wait one frame, and tap as usual. The new row uses Level15 with no pan and expects OpenLocation titled "Open The Forest". That pins down that a level in view still offers the next location in this layout. I also extend the summary to describe the centred case.